When the device receives ISO working-set frames, whether whole or in fragments, it drops them. The pool transfer never reaches the virtual terminal of the ISO network proxy behind the device. Those frames should be passed on to that terminal so a pooled transfer arrives there end to end.

The device's message dispatch switches on MessageTypeEnum. It handles SerialData and the other types it has cases for, but has no case for IsoWSData or IsoWSDataFragment, so those messages fall through and are ignored. The IsoNetworkProxy property already exists on the device, and its VTServer.HandleMessage accepts a working-set message. So the fix is to add the two cases to the dispatch. Each case overwrites a typed IsoWSMessage or IsoWSFragmentMessage with the raw message and hands its WsMessage to the VT server. Whatever HandleMessage returns, such as a CTS reply, is dropped here for now. Whether it should go back out over the link still needs a look.

The test should drive the real path rather than calling the proxy directly. It feeds fragment frames into device.MessageDecoder, calls Update, and asserts that the object pool stays empty until the last fragment arrives and then matches the serialized pool.